The names of several sync-related enum members do not say what they mean, and the mismatch makes the code misleading. The sync status operation filter calls its combined option "Both", but the UI labels it "Download and Upload". The exclusion kinds are worse: excluding files by name uses a member called "FileExtension", and the other kinds have similarly confusing names. I want these members to read the same as the behaviour and the labels users see, so the call sites are clear to a reader. Filtering and excluding must behave exactly as they do today.

In the sync status view model, the combined filter is named `SyncStatusItemOperationFilter.Both`. The constructor adds it to `OperationItems` next to `Download` and `Upload`, with the label `Messages.SyncStatus_OperationFilter_DownloadAndUpload`. It is used again in four `IsAny` checks. One check decides whether download issue reasons go into the error type list, one does the same for upload reasons, and two more, deeper in the file, decide whether `GetDownloadSyncIssueItems` and `GetUploadSyncIssueItems` fill `source`. The logic is fine. The only problem is that "Both" reads differently from the message key and from the label the user picks, and it carries less meaning than the two siblings it combines.

I am renaming it to `DownloadAndUpload` so the enum member, the message key and the displayed text all use the same words. I am not introducing a separate "all" value and not reworking `IsAny` into a flags check. Either would change behaviour in a refactor that should be purely about naming. Each `IsAny(..., Download)` and `IsAny(..., Upload)` pair keeps the same meaning as before.

The same cleanup reaches the exclusion API. `ExclusionType.Folder` becomes `IndividualFolder` and `SpecificFile` becomes `IndividualFile`. `FileExtension` becomes `FilesWithSameName`, which is what `ExcludeFileType.FileName` actually maps to, and `AllSimilarFilesExtension` becomes `FilesOfSameType`. The `SetFavorite` call site also stops passing `ignoreDialogs: false`, so that parameter is probably being dropped or given a default as part of tidying the sync service surface. I should confirm what that default is before relying on it. Each enum definition itself has to be renamed, and every other reference has to follow, or the build fails.

The risk with renames is anything that refers to a member by name rather than through the compiler. I still need to check whether the selected operation filter or the exclusion type is persisted or serialized as a string, for example in settings, stored exclusion rules or logs parsed later. If it is, saved data that says "Both" or "Folder" would stop matching the new names. The same check applies to XAML or converters that name these members in markup, and to any `switch` that spells out the members and might have a default branch hiding a missed case. If the values are stored as integers, the order and underlying values have to stay as they are.

Tests should confirm that nothing changed in behaviour. Choosing the combined operation filter should still fill the error type list with both download and upload reasons and fill `source` from both sources, while the single filters each fill only their own side. For exclusions, each `ExcludeFileType` should still reach the same exclusion behaviour as before under its new name. If any persistence uses names, a round-trip test on previously saved values is needed.